The drone node's steering code is hard to read and tune. Its chase routine has an unclear numbered name, `ChaseTarget5`. Its turn rate, thrust and speed cap are bare numbers in the method body. The missile, comet and asteroid code have the same kind of scattered literals, so balancing the game means hunting through several files. I want the drone's steering values kept in the shared constants alongside the other gameplay values, with clearer names throughout. Drone behaviour should stay exactly the same, so this is purely a readability and maintainability cleanup.

Right now the drone's chase method is called `ChaseTarget5`, an unclear name with a stray numeric suffix, and `Update` calls it. Inside it, the drone turns at 5.2359877 radians per second whenever the wrapped angle delta is outside ±0.1. It accelerates along its heading at 500, then clamps velocity to a length of 50. Those three numbers are the drone's tuning knobs, but they sit as literals in the middle of the logic. The missile's chase routine has the same shape with its own literals.

I'll rename the method to `ChaseTarget` and update its call in `Update`. I'll move the turn rate, acceleration and max speed into `Constants` under drone-specific names, so they sit next to the missile, comet and asteroid values being pulled out in the same pass. The values must stay identical, including the float precision of the turn rate, or drones will steer differently. The ±0.1 dead band stays inline because it is a steering threshold, not a balance value. I'm keeping separate drone and missile constants rather than one shared "chase" set, because the numbers really differ between the two.

While I'm here, two small things. `Update` stores the result of `SpawnChild()` in `newNode` but never uses it, so I'll drop the local and keep the call. In `Draw`, the rectangle named `position` shadows the meaning of `Position`, so I'll rename it `destination`. Nothing else should change.

To test this, I'd pin down that a drone's per-frame rotation change, acceleration and velocity clamp produce the same numbers as before for a fixed `ElapsedTime`. I'd also check that child spawning still happens on the 0.25 timer.